The chunked decoding loop in the viewer picks its text decoder with two near-identical branches and re-checks the encoding name on every chunk, even though the decoder is only created once. Simplify this so the choice is made once, with identical output.

Right now, for every chunk read into stbuff, the code upper-cases enc and compares it to "UTF-8". Then in each branch it assigns decoder with a null-coalescing fallback, so the chosen Encoding is only used on the first pass. After that the comparison is wasted work, and the two branches repeat the same assignment. The decoder has to be kept across chunks because it holds state for multi-byte sequences that straddle a read boundary, so recreating it per chunk is not an option.

I will guard creation with a single null check and pick UTF8 or Default inline in one expression. Anything other than "UTF-8", in any case, still falls back to the system default code page, as the comment says. GetCharCount and GetChars with iBytesRead stay as they are. A test should decode a UTF-8 stream where a multi-byte character is split across two reads and get the same string as before. It should also check that a non-UTF-8 name still uses Encoding.Default.